Files picked through the Browse and Select Export dialogs are not handled reliably. A path that mixes forward and back slashes can leave folder parts in the export name. Read In may hand Notepad a path it cannot open. Choosing a file by dialog should just work, as typing a name does.

Both export screens get the bare file name by splitting the dialog's FileName on "\" and taking the last piece. With a path such as one ending in "\export/chosen.csv", that piece is "export/chosen.csv", so exportFN ends up holding a folder fragment. Overwriting an existing export through Select Export then targets the wrong name. I'll take IO.Path.GetFileName of the path first, since it accepts either separator. The existing Split can then stay as a harmless no-op. The last-dot rule for the extension keeps working as the comments describe, so "run.1.csv" still gives "run.1" and "csv". The Read In handler puts inFileNameText.Text into the Notepad arguments unquoted. A path containing spaces would then probably split into several arguments, so I'll wrap it in quotes.

The tests should go through the real dialogs instead of typing paths. On the main screen, choosing "population.txt" should leave a path ending in "\examples/population.txt", and Notepad should be opened with exactly that text. For both the CSV and the RTF export, Select Export should restore the chosen name and extension. Export should then ask "File already existed. Overwrite ? ", and after Yes report "Export finished."